The history REST API service is moving to Unity 5. The container setup still registers the configuration provider through the old factory-injection API, which Unity 5 no longer accepts. It needs to build and resolve the configuration provider correctly under the new container.

Right now the configuration provider is registered with RegisterType, mapping IConfigurationProvider to DefaultConfigurationProvider and passing an InjectionFactory. The lambda builds a DefaultConfigurationProvider over a SettingsDataProvider using dataCnxString. Unity 5 drops that combination, probably as a removal or at least a hard obsolete error, so this registration blocks the upgrade. The fix is RegisterFactory<IConfigurationProvider> with the same lambda. The new API takes only the service type, so the DefaultConfigurationProvider type argument goes away. I could have mapped the type and set up its constructor with InjectionConstructor, as HistoryDataProvider does. But that needs the nested SettingsDataProvider to be registered or wrapped too, and the factory keeps the wiring explicit. I will leave a short comment so the missing mapped type is not read as an accident.

The lifetime stays transient, as before. Each resolve still builds a new provider over the same connection string. Other registrations in this file and in other files that use InjectionFactory need the same treatment, and the package references need bumping. A test should build the container and check that resolving IConfigurationProvider returns a DefaultConfigurationProvider. It should also check that HistoryController still resolves.